The main window's analysis path has no tests. Its abort button does nothing, and nothing checks that each supported extension is handed to the right stream class or that a selected file ends up in the status bar and result tree. Tests need an MP3 built from the existing MPEG audio helpers.

MpegAudioTests already has a Frames helper that writes a header plus zero padding for each frame, and a Cbr128 header array. Both are Private Shared, so only that class can use them. The new analysis tests need a valid MP3 body behind an ID3 tag to drive the window end to end. Copying the frame builder and header bytes would let two definitions drift apart. I'll widen Frames and Cbr128 to Friend and leave Vbr160 private, since nothing outside needs it.

This is the same thing OggTests is getting: its Page and Save go Friend, and the Vorbis and FLAC builders move into shared functions. Behaviour stays the same, so the existing MPEG tests should pass untouched. The new test's Mp3 helper writes 300 frames of 417 bytes using Cbr128, which should be enough for the parser to report "Type: Mpeg Audio" in the summary node.